The PC video render has two problems. The logo is sized and placed only from its softened paths, so anything else drawn with it, such as the rings, can fall outside the intended width and framing. Drawing the logo into the video canvas should also not submit it to the live scene. The recorded frames must frame everything the viewer actually sees.

Right now LogoPlacement calls logo.Extent(soft: true) and scales the logo so the softened paths span LogoWidthDeg. Those paths are not all that gets rendered, because the rings are drawn as well. The bounds therefore come out too small, and the rings can run past the intended width or off the frame. CoilLogo's extent API now takes a withRings flag. I'll ask for withRings: true so the measured box covers everything drawn. The width scaling from max.x − min.x and the halfHeight output can stay as they are. The Math.Max(0.001f, …) guard against a zero-width extent still applies.

In the frame loop, logo.Draw renders into logo.Soft, which we copy into the canvas and then discard. Because this is an offline video pass, the draw should not also push geometry to the live scene, so I'll pass submit: false. The Sculpt.Creator using appears to be unneeded now, so I'll drop it. A test should check that the placement scale makes the ring-inclusive extent span LogoWidthDeg at the logo distance.